In the numeric edit box, typing "-" blocks the decimal separator, and any separator blocks the sign, so a negative fraction like -2.25 can't be entered. Users should be able to type one sign and one separator together, while a second "-" or a second separator is still refused.

Today the KeyPress handler in NumericTextBox refuses a decimal separator, group separator or negative sign whenever any one of the three is already anywhere in the text. After "-" the separator is rejected, so "-2.25" can never be typed. The intent was only to stop duplicates, but the three IndexOf checks are all run for every one of those keys. I'll replace them with a single check for the pressed character itself. Each of the three may then appear once. The check still looks at the whole text rather than the caret position, so a sign typed in the middle is still accepted. I'll update the comment to say so. Letters such as "x" fall to the existing other branches.

For the test, I'll feed characters through TextBox's WndProc as WM_CHAR messages, using the current culture's separator. Typing "-2", separator, "25", then "-", separator again and "x" must leave exactly "-2" + separator + "25".